Two dialogs misbehave. In the agent wizard, a user can click a page header, or press keys such as Home and End on the tabs, and land on any page without going through Next and Back. The code for those pages expects to be reached only through Next and Back. Also, the "New RSS feed" dialog should stay open when the feed cannot be read. The user sees the error and can correct the address and try again. The dialog should close with OK only once the source has really been added.

The wizard's page flow depends on the tab control. buttonNext_Click and buttonBack_Click decide which page comes next; for a new agent, Next from the first page jumps to index 7. They also set up state that later pages rely on. Nothing stops the tab control from changing pages by itself, though. A click on a header, or Home and End with focus on the tabs, selects a page directly, and that page's code then runs on state it never got. So the pages must turn only through Next and Back.

The Selecting event on tabControl1 is the natural place to refuse a turn, because it can cancel one. I can't simply cancel every turn, since Next and Back change the selection through the same control. So I'll keep a bTurning flag, set only while a turn is in progress, and cancel whenever it is false. One handler, buttonTurn_Click, serves both buttons. It sets the flag, calls buttonNext_Click or buttonBack_Click depending on the sender, and clears the flag in a finally block, so an exception can't leave it set. Hiding the headers or turning off tab stops would not be enough: keyboard selection and other routes would still get through, and Selecting catches all of them in one place. AcceptButton stays buttonNext; Enter clicks that button, so it goes through the new handler too.

NewRssFeed has a related problem in its OK handler. On failure it shows the message and sets DialogResult to None, hoping to keep the dialog open. Whether that works depends on when the runtime applies the button's own DialogResult relative to the Click handlers, so the dialog can probably still close after the error. The robust fix is to give buttonOK a DialogResult of None and set the form's DialogResult to OK only after AddSource succeeds. On failure nothing needs resetting, so the catch block just shows the message.

For the wizard test, the refused turns must come from real input, not from setting SelectedIndex, which is exactly what a turn is. I'll drive the display with xdotool. The test clicks the header of page 2, then gives the window focus and presses End, Home, End. After each call it pumps events for a short while so they are handled. The index must still be 0. Then, with radioButtonNew checked, Next must reach 7 and Back must return to 0. That shows the legitimate turns still pass once the flag is in place.

For the RSS test the dialog must run modally with ShowDialog, since closing is what I'm checking. The test first sets a missing address. A timer then acts as the user: it clicks OK, and once the message box has been answered, it records the address and switches to the working feed. The helper that answers dialogs looks for any visible modal form with an "OK" button. The NewRssFeed form matches that too, so the helper needs an optional form to skip. Otherwise it would press the form's own OK and confuse the sequence.

The test should assert three things. ShowDialog returns OK. The recorded address is still the missing one, meaning the dialog stayed open after the error with the user's input intact. And the source named after the feed's channel title exists and is running. The user timer also has to be stopped in the finally block, so it cannot keep clicking after the test fails.